The editor's indent highlighting in EditorController no longer matches the Face class it calls. It tests each corner indent against an "no indent" enum value and hands Face.QUARTER values straight to colorIndentQuad, and it probably no longer compiles against Face as it is now. I want the editor to build again and to keep its behaviour: when indents are shown, every corner that has a real indent gets the highlight colour, and the plain corners and the hidden state stay uncoloured. Level editing depends on this view, so the build break blocks all editor work.

The method walks every face in GameController.instance.level.faces. For each of the four corners, INDENT_TL, INDENT_TR, INDENT_BL and INDENT_BR, it calls face.colorIndentQuad with false when show is off or the corner's type equals Face.INDENT_TYPE.NONE, and with true otherwise. The quarter is passed as a Face.QUARTER value. Face's indent enum probably has no NONE member any more. Its first member seems to be QUARTER_QUAD, which is the plain undented quarter; the game scene setup builds that prefab as a full-size "quarter quad" and the others at half size. colorIndentQuad probably takes an int index. Either mismatch is enough to break the build.

The smallest fix that keeps the meaning is to treat QUARTER_QUAD as the "nothing here" case in all four tests and to cast each Face.QUARTER value to int at the call. I could add a NONE member back to Face or give colorIndentQuad an overload that takes the enum. Both would touch Face, though, and other code probably relies on its current enum order and int signature, so I keep the change inside the editor. The cast assumes the QUARTER values line up with the index colorIndentQuad expects. I still need to check that TOP_LEFT, TOP_RIGHT, BOTTOM_LEFT and BOTTOM_RIGHT map to the right quads in Face.

Other editor code that compares against INDENT_TYPE.NONE or passes QUARTER values as arguments would break the same way, so I should search for those uses too. For a test, I would first confirm the project compiles. Then I would check two cases. A face whose four corners are all QUARTER_QUAD should stay uncoloured whether show is on or off. A face with one corner of another indent type should highlight only that corner when show is on, and clear it when show is off.